StoreOfflineResult carries the data store's raw result, an item count and the offline content status alongside its own success/error outcome. This overlaps with that outcome and widens what callers can depend on. Narrow it to just success or error and the error detail.

The constructor that takes a DataStoreResult, an item count and an OfflineContentStatus already maps the store result onto StoreResult. Only DataStoreResult.Success becomes StoreResult.Success, and anything else becomes StoreResult.Error. It then also copies all three arguments into the DataResult, ItemCount and OfflineContentStatus properties. DataResult repeats what the mapping already decides. The count and status are extra data that don't belong in a command's store result. I want to drop the three properties and the assignments, and keep the success/error mapping as it is.

I'm choosing to keep the constructor signature instead of removing the overload. That way existing callers still compile, and they just stop getting the extra values stored. The doc comment also needs to be cut down to say only that a stored result counts as success. Anything that reads DataResult, ItemCount or OfflineContentStatus off this type will break, so I still need to search the project for those reads. A test should confirm that Success maps to success and that every other DataStoreResult maps to error.